The stage tests check stages 1 and 2 and the stage 3 entry with the shadow bomber boss. Nothing yet checks the stage 3 wave script. That script covers the wing shooter, the laser fighter and V‑laser pair, the gyro shooter, the barrier and the laser disc boss. I want a test that runs this wave through the stage 3 enemy factory. It should confirm when each enemy appears, that the V‑laser settles and fires on time, and that the boss arrives with its music and guns. It should also confirm where the game goes once the boss falls. Without it, regressions in this stage go unnoticed.

This test class already has helpers for a full stage run. Stage sets up the data system, Enemy and Boss build prefabs, Reg registers them under resource paths, and Schedule builds a timed spawn list. BossComes and BossFalls cover the boss's entrance and death. The shadow bomber test just above uses them for one part of stage 3. The other stage 3 enemies and the AIBossLaserDisc boss are never spawned by EnemyFactoryStage3 in any test. I want one test that walks that whole sequence in order.

The fixtures need to match what the factory and the AIs probably read. The wing shooter gets an AIWingShooter with nonzero forward, delta and reset speeds and a gun, so it moves and fires. LaserFighter and VLaser share one setup: PulsePosition moving on X, and an AILaserV with a single laser plus attack delay and attack time of 1. The gyro shooter is a RotateInTime enemy with a gun. The boss needs a star launcher point, star ammo, two guns and two lasers, and a RotateInTime. The factory needs boss music, the boss prefab, the barriers and an EnemySpawn3 schedule. I also register a powerRing explosion under _Explosions, because something in this stage probably loads it by that path. It is cheaper to provide it than to find out by failure.

I am reusing a single "EnemyShot" as ammo everywhere rather than building a distinct shot per weapon. The test cares about spawn timing and state changes, not projectile identity. Extra shot types would only add setup that asserts nothing.

The schedule delays are 1, 3, 3, 4, 2 and 3. That gives expected first sightings at 1, 4, 7, 11, 13 and 16 seconds, checked with AssertSeenAt. For the V‑laser I want more than its appearance. It spawns at y 90 and should come down and start firing. So after half a second of warm‑up I wait until Seen("") is false and the VLaser's laser is active. I am not fully sure what Seen("") with an empty name returns, so that condition needs a check against the helper. The laser should fire between 8 and 8.1 seconds, and the fighter should sit at y 4 within three decimal places. If the y check fails, the fighter is probably firing before it has finished moving into place.

Next, I wait up to 8 seconds for BossLaserDisc(Clone) to be seen. BossComes then checks that the boss music starts and that DiscGun1's EnemyShoot turns on within 8.5 seconds. That covers the window where the disc's guns are still disabled during its entrance. BossFalls kills the boss and checks the next scene.

The next scene is the tricky part. By stage order you would expect Stage4, which I pass to Stage. In the current configuration, though, the stage 3 clear goes to "Recordes" instead. I am writing the assertion to match that behaviour and adding a short comment so it does not look like a typo. I still need to confirm with whoever owns that flow that this is the intended destination. The test then asserts that the clear lands on Recordes.